Several names in the trace-drawing and frequency-lookup code hide their meaning. The x-range value is called `testsize` even though it is the last point index. The position found during the lookup is just "foundIndex2", so it is easy to confuse with the stored index. The number of vertical grid divisions is a bare 10 that repeats the baseline's own division setting. This makes the code hard to read and easy to break. The names should say what the values are, and the division count should come from one place, with drawing and lookup results unchanged.

The drawing routine computes `testsize` as `hostTrace.NumerOfPoint - 1`. It then uses it in three ways: it halves it for `translationX`, it divides 2 by it for `scaleX`, and it uses it as the right-hand x coordinate of each horizontal grid line. The comment above it already says the x range spans point indexes 0 to NumerOfPoint - 1. So the value is the last point index, and the name "testsize" suggests a size or a temporary test value. Renaming it to `lastPointIndex` makes the name match the comment. The arithmetic stays exactly as it is.

The lookup routine keeps two results side by side. `foundIndex` is the entry read from `indexList`, which is the stored frequency index. `foundIndex2` is the position within `indexList`, adjusted by `offs`. The backward walk starts from that position, the final comparison against `tmpIndex` uses it, and it is what gets returned when `freqIndexMode` is set. Calling it `foundIndex2` invites someone to treat it as a second index into `dataList`, which it is not. I'll rename it `foundPosition` everywhere it is assigned and read. That covers the midpoint branch, both branches of the nearest-neighbour choice, the `tmpIndex` initialisation, the inequality check and the `freqIndexMode` return. I'll also reword the comment so it no longer needs to explain the old name. I'll leave `foundIndex` alone. It really is an index, and renaming it too would make the change harder to review.

The x-line spacing code divides `numPoints` by a literal 10 and then loops 10 times. That count is really the number of x divisions, so I'll take it from `Baseline.NumberOfXDivision` instead of repeating the literal. Then the spacing and the loop stay in step with the rest of the baseline drawing. I could have added a local constant here instead, but that would just create another copy of the same fact. Before relying on `Baseline.NumberOfXDivision`, I still need to confirm two things: its value is 10, and it is an integer type. The comment states that the division is integer division done before `Convert.ToSingle`, for example 201 giving 20 rather than 20.1. If the member were a float, the spacing would silently change. If its value differs from 10, the number of vertical lines would change. Either case would break the "no visible change" goal.

Nothing outside these methods has to change for the renames, because both names are locals. The only outside dependency is the reference to `Baseline`, and nothing else in the project needs editing as long as that member already exists and is accessible from this class.

A test should pin the behaviour so the refactor is shown to be a pure rename. For the spacing, an index list of 203 entries should give spacing 20 and exactly ten x-line positions: 20, 40, and so on up to 200. For the lookup, the same inputs should return the same values in both modes. With `freqIndexMode` on, the result should be the position in `indexList` after walking back over equal frequencies. With it off, the result should be the `indexList` entry at that position. Cases worth including are an exact match at the midpoint, a value that falls between two entries, and a run of duplicate frequencies before the found position. For the drawing, the world transform and the grid-line end x coordinates should be the same as before for a given number of points.